FriendInvitation cannot be loaded or saved right now. Reading one from JSON throws NotImplementedException, and there is no way to write one out. Because of that, a player's invited friends cannot round-trip through the save. The invitation time needs to survive both loading and saving.

At the moment FriendInvitation.DeserializeJson only throws NotImplementedException, and the class has no serializer at all. The progress save reads InvitedFriends by calling FriendInvitation.DeserializeJson for each entry, and it writes each entry with its SerializeJson. So any save that holds an invitation fails on load, and writing one is impossible. I'm copying the pattern the sibling classes use, FriendInfo and CampaignProgress. The parameter is named source. A null input returns null. Fields are read with the JsonObject getters, here GetLong for invitedOn. SerializeJson writes a "_t" tag and leaves out default values. Following the same shape keeps the format consistent across the save.

One edge case: an invitedOn of 0 is never written. On read it has to come back as 0, which depends on GetLong returning 0 for a missing key. That still needs a look. The System import goes away because nothing uses it anymore. I'm also adding a summary comment saying invitedOn holds DateTime ticks. A test should round-trip a nonzero tick value through SerializeJson and DeserializeJson. It should also check that a zero value and a null source both behave as expected.